Floor buttons that toggle (anything other than pressed-once) drift away from where they sit. If a player steps on and off before the press animation finishes, or two players stand on a button and leave one at a time, the button ends up too low or pushed back down. A button should always return to its resting spot and stay up once nothing stands on it.

In `SwitchState` both moves are relative to wherever the button happens to be. Pressing lerps from `transform.position` to `transform.position - transform.up * moveDistance`, and releasing lerps back up by `moveDistance` from the current position. If a switch lands mid-lerp, the offsets pile up and the button drifts. The exit handler makes it worse. For any type other than `PressedOnce` it calls `SwitchState` whether or not the button is pressed. So with two feet on it, the first leaving releases it and the second leaving presses it again, with nothing on it.

I will record `transform.localPosition` in `Start` as the rest spot and turn it into a world position each switch through `transform.parent.TransformPoint`. A parentless button uses the stored value as is. Release then lerps to that rest point, and press lerps to rest minus `transform.up * moveDistance`, so both ends are fixed however often the state flips. Storing the local position, not the world one, keeps this right if the parent node moves later. The exit handler should switch only when `isPressed` is true, so leaving never presses the button.

A test should parent a repeat-type button under a node away from the origin. It should tap it briefly, then put two feet on and check it is down. Then it should remove them one by one and check it ends exactly at its rest world position.